Restoring the main window's state with nothing saved still defaults the left panel to the old "Chanells" mode. The channel lists are now one combined TV and radio list, so that default no longer builds. Restore should open the combined channel list.

Today RestoreInstanceState reads "MenuPanelMode" from the bundle as an int and falls back to UI.ELeftPanelMode.Chanells when the key is missing. The channel list modes have been consolidated. Callers elsewhere now switch to ELeftPanelMode.ChannelList_TvRadio for both TV and radio channels. So the fallback has to point at ChannelList_TvRadio, which is also the mode ShowTvChannelList uses.

The file writes the enum as UI.ELeftPanelMode but sits in UIC.UIManager, so it is unclear what "UI" resolves to. I am adding an alias, UI = CPC.UI, so the prefix binds to the CPC types and the existing references stay unchanged.

The caller in the manager now calls SavedBundleMenuPanelInitParams without the CPC.UI prefix, which probably relies on this class living in UIC.UIManager; that still needs a check. Because the mode is stored as a raw int, a bundle saved before the enum changed could map to a different or invalid mode. That needs a look, but it is not what I am fixing here.

A test should pin down two things. An empty bundle restores ChannelList_TvRadio. A saved mode round-trips through SaveInstanceState and RestoreInstanceState.